DataGridForm3's selection setup writes MultiSelect and the row/cell selection mode to a ListView1 view instead of the grid view the rest of the form uses. That setup should apply to the same view everything else in the form configures, so the selection settings take effect on the visible grid.

The selection block sets OptionsSelection.MultiSelect from multiSelect. It then always sets MultiSelectMode, choosing RowSelect or CellSelect by rowSelect, even when multiSelect is False, so a later switch to multi-select keeps the chosen mode. All of this targets Me.ListView1. Elsewhere the partial class is being pointed at GridView1 for editing, find highlighting, layout loading, column styling and the focused-row lookup, and at GridControl for binding and export. So ListView1 is probably a stale name for that same view, and selection settings written to it would not reach the grid the user sees.

I'll keep the logic and comments as they are and only retarget the three assignments to Me.GridView1. I won't add a separate field or alias, since every other piece now agrees on GridView1. ToggleMultiSelect is called directly with Nothing arguments during setup, so it probably reaches this code and should still compile and run. A test should check that, after this setup runs, GridView1.OptionsSelection reflects multiSelect and rowSelect in both modes.